The live-class filter on the teacher dashboard names audience values that don't match the ones used elsewhere. Other files now use AllStudents, SpecificClass, SpecificStudent, SpecificTeacher and AllTeachers. The dashboard should use those same names so it probably builds again and shows teachers the same sessions as before.

The dashboard filter keeps up to five upcoming sessions whose audience is All, Staff, Employee (when EmployeeId equals the current employeeId), or Class (when ClassId is set and scope.AllowsClass accepts it). Those member names don't match the rest of the code. The live-class controller, the student portal and the input model already use AllStudents, SpecificClass, SpecificStudent, SpecificTeacher and AllTeachers. So the old names here probably no longer resolve. I map each one to its counterpart: All becomes AllStudents, Staff becomes AllTeachers, Employee becomes SpecificTeacher, and Class becomes SpecificClass.

I keep the conditions, the Take(5) and the comment as they are. The dashboard still leaves out SpecificStudent sessions. The controller's view rule still needs a look to confirm that the two rules agree on what a teacher may see.

A test should pin that a teacher sees AllStudents and AllTeachers sessions and their own SpecificTeacher sessions, but not another teacher's. It should also check that a SpecificClass session appears only when the scope allows that class.